In the Zenrorel compatibility module, RegisterRegions declares a local variable that only holds RegionKeys.PsychoTabRegion and is used once, several lines below. This indirection makes the method harder to read. Tidy it without changing which views are registered or where.

Right now RegisterRegions copies RegionKeys.PsychoTabRegion into a local called region. It then registers ZenrorelCompatibilityViewModel as a singleton for ICompatibilityViewer and passes region to ViewModelLocator.Current.Register<ICompatibilityViewer, CompatibilityView>. The local is read only once. Its generic name also hides which region the view goes into, so a reader has to look back up the method to find out. Passing RegionKeys.PsychoTabRegion straight into the Register call makes the target region visible where it matters.

This is a pure readability change. The same key goes to the same call, and the singleton registration is untouched, so behavior is identical. Nothing else in the file should need to change. Other modules may use the same local-variable pattern, and I could look at those later, but I'm keeping this one focused. No new test is needed. If there is an existing module test that the CompatibilityView resolves in the psycho tab region, it should keep passing.